The league replay test checks that the battle scene opens, but nothing checks what the replay's header says. The header is supposed to name the league and the week day of the match, for example "Bronze League, <weekday> match 1". If that label breaks, goes blank or shows the wrong day, no test notices. I want the league replay test to capture what the player sees on the battle screen and assert that the header text carries the league name and a week-day match label.

Today the league test taps ButtonReplay and, after the wait, takes a "scene" dump. That dump is enough for the assertion that screen 3 starts with SceneBattleLeague, and that is the only assertion on that screen. The header label is not in the scene output, so nothing checks it. To read a label at all I need the richer "screen" dump, which the test already uses elsewhere for label lines such as the analysis gold and TeamName. The fix is to swap "scene" for "screen" right after the replay starts. Since "screen" is already a step at other points in this same run, I expect LoginTests.Screen(output, 3) to still pick out the replay capture as the fourth screen. I should confirm that this swap does not shift the indices used for the later screens.

I need to check that the screen dump still begins with the scene name, so that the StartsWith("SceneBattleLeague") assertion keeps holding. Then I add a Matches assertion on the GameInfo label. The test cannot pin the exact day because the match's day follows whatever Today is in the schedule. So the pattern allows any capitalised word ending in "day" and fixes the rest: "Bronze League, " and " match 1". That stays strict enough to catch a missing league name or a broken format without becoming date-dependent.

The comment above these assertions should also say that the replay header names the league and the match's week day. The arena test gets a similar label check on the SpecterChase HeroCount text, which is a separate spot check of display strings. Nothing else in this test needs to change.